The routines that move multi-segment motion programs between the raw control-data buffer and the program grid use local names like `str`, `str5`, `str10` and `str100`. These names say nothing about what the values are. Worse, `str` means the command name in the loading routine but the first parameter in the validation routine. Anyone maintaining the command parsing has to trace each variable to find which grid column it feeds. The locals should have names that say what they hold: the command text and the first, second and third parameters. Behaviour must stay exactly the same.

The loading routine walks `MultiControlData` one word at a time, up to 512 words and `Multimaxcount` rows. For each row it reads a function code, stopping if the code is zero. It looks the code up in `CmdList` and picks `cmdstring` or `cmdstring_en` depending on `languages`. It then decodes up to three parameter strings, based on which command text matched. Absolute, relative and set-position style commands combine two words into a 32-bit value. Delay-and-jump splits the second word into its low and high bytes. Loop-and-jump masks the first word to a byte. Velocity run casts to `short`. The results go into columns 1 to 4 of `DGV`. The validation routine does the reverse: it reads columns 2 to 4 back and converts them with `ToUInt16`.

The naming is the problem. `str5`, `str10` and `str100` do not match cell indices, word offsets or anything else I can find. They only mean "first, second, third parameter", and they land in cells 2, 3 and 4. `str` is the command text in the loader. In the validation routine's delay-and-jump and loop-and-jump blocks, `str` is the value from cell 2. That routine already calls the command text `cmdstr`. So the same word means two different things depending on the method, which invites mistakes when someone adds a command or moves a column.

My plan is a plain rename. In the loader, `cmdstr` holds the command text, which matches the name the validation routine already uses. `param1`, `param2` and `param3` hold the values for cells 2, 3 and 4. In the validation routine I give the same three names to the locals that read those cells back, so one name means the same column in both directions. I could go further: gather the parameters into an array or small struct, or pull the duplicated Chinese/English command strings into shared constants. Those are bigger changes that touch the matching logic, and I want this one to be provably behaviour-neutral. I leave them for a separate step.

Scoping is the main thing to check, because C# rejects a local that reuses an enclosing local's name. In the validation method, the new `param1`–`param3` are declared inside the else-if blocks. I need to confirm the method does not declare those names at an outer scope or in a sibling position that would clash. The same goes for `cmdstr` in the loader: it is declared per iteration inside the `for` loop, so the method must not already have a `cmdstr` elsewhere. The compiler will catch any clash, so a clean build settles it. Every use in the condition chains, the `cmdstr != null` check and the cell assignments must be renamed together. Missing one would either fail to compile or silently bind to some other variable, so I will search each method for leftover uses of the old names.

Nothing outside these two methods should depend on the names, because they are locals. The grid columns, the command strings being compared, the bit manipulation and the limit checks (`b > 64 && b != 0xFF`, `a > 64`) all stay as they are. I will compare the conditional chains carefully so the rename does not change a literal or a comparison.

Since behaviour should not move, a test should lock in the current output. Feed a known `MultiControlData` buffer into the loader, with an absolute run, a delay-and-jump, a loop-and-jump, a velocity run with a negative value, and a program end. Then assert the exact strings in cells 0 to 5 for each row. A second test should put rows into the grid and run the validation path. It should check that the converted words match, and that `valueOtherLimit` is set when the delay-and-jump second parameter exceeds 64 and is not 0xFF, and when the loop count exceeds 64.